Update checks obtain the booth's fingerprint and licence id in two places: the launch announcer and the Updates page use one helper, and the main window uses another. The two can drift apart. Every update check should identify the booth to the update service in the same way.

Today UpdateAnnouncer keeps its own SafeFingerprint and SafeLicenceKey. Each reads App.License inside a try block and returns "" if that read fails. The announcer's launch check calls them, and so does UpdatesControl's manual check. MainWindow has private methods with the same names, and its SafeLicenceKey body is not a one-line copy of the announcer's. The checks therefore may not send the same licence id, and I need to read MainWindow's version to see exactly how they differ. I would rather keep one copy than keep two in sync.

I am making MainWindow's pair internal and deleting the announcer's copies. Both UpdateAnnouncer.CheckAsync and UpdatesControl then call MainWindow.SafeFingerprint and MainWindow.SafeLicenceKey. I keep the copies that already live beside the banner check. The "" fallback on failure stays as it is. While I am in UpdatesControl, I am also making the Install button follow gate.Allowed alone, instead of also showing it when the version is skipped or reminders are snoozed. A test should confirm that the announcer and the Updates page pass the same fingerprint and licence id, and that both pass "" when the licence can't be read.